In the GPS window's trace editor, deleting a point breaks the trace. After a point is removed, rebuilding the trace's attributes still walks the old point count, so the smoothed-altitude pass runs past the end of the new points. Deleting the last point of a trace should work and leave attributes that match the remaining points.

SetAttributsData(Pts) rebuilds the series from the points the editor passes in. The slope loop already runs over Pts, but the smoothed-altitude loop runs from 0 to mOp.Count - 1 and calls GetAltitudeLissee(Pts, i). The summary even admits the method needs Pts to have at least as many points as mOp. That holds after a move or an insert. After a delete, Pts has one point fewer than mOp, so the loop reads an index that does not exist in Pts. I'll bound that loop by Pts.Count, like the other loops, and drop that caveat from the summary.

I could refresh mOp before the loop instead, but the method is meant to work from Pts alone. Bounding by Pts is the smallest consistent fix. Whether mOp is brought in line elsewhere after a delete still needs a look. A test should open the trace, move its middle point, check that it keeps its 250 m elevation, then delete the last point without error.